The sidebar window sits too low when the main window is in the Normal state. Its top edge should line up with the main window's top plus the title bar height and a small gap. It should not be pushed down by the screen's offset as well. The sidebar also subscribes to the static display-settings event and never lets go of it, so a closed sidebar stays referenced and keeps reacting to display changes. It should stop doing so once it closes.

In the Normal-window branch, Top is computed as sc.Top + window.Top + titleBarHeight + 5. The window's Top is already in virtual-screen coordinates, so it already includes the screen's top offset. Adding sc.Top counts that offset twice, and the sidebar drifts down on any monitor whose top is not zero. Left already uses window.Left directly with no screen term, so I make Top consistent with it: window.Top + titleBarHeight + 5. On a primary monitor at y = 0 nothing changes. Monitors placed above or below the primary are probably where this shows. Other branches (for example maximized) use sc differently and probably should stay as they are. I still need to check them.

The constructor subscribes SystemEvents.DisplaySettingsChanged, and nothing ever unsubscribes it. SystemEvents holds the window alive and fires on the closed instance. I unsubscribe at the start of OnClosing, before BeforeClose runs, and update the comment in the constructor. A test should pin the Normal-state Top on a monitor with a nonzero top, and check that a display change after close does not touch the window.